Several pages, in this file and elsewhere, register client-side startup scripts that are bare JavaScript statements with no closing semicolon: the "notification sent" alert, opening and closing the apply window, opening the logistic-route search popup and the packages configuration popup. When more than one such script reaches the browser in the same response, especially after an UpdatePanel partial postback, statements can run together and fail with a script error, so users may miss the alert or the window never opens. Every registered startup script should be a complete, self-terminated statement so it runs whatever else is emitted with it.

Across this page the code calls ScriptManager.RegisterStartupScript with snippets like "alert('" + Resources.SupplyTrack.NotificationSent + "')", "wdwApply.Open()", "wdwApply.Close()", and two window.open(...) strings, one built into a local script variable and one into scriptString. Each passes true for addScriptTags, so the framework wraps the body for us, but the body itself ends on a closing parenthesis with no statement terminator.

I think the cause is how these fragments get combined at runtime. This page sits behind udpCargoRelease, and a single request can register several scripts: the notification alert after saving, plus an open or close of wdwApply, plus a popup. I have not confirmed exactly how the ScriptManager, or any client code or filter in the project, joins these bodies during an async postback. Automatic semicolon insertion does not save two expressions that end up on one line. If another piece of script is appended right after "wdwApply.Close()", the result is a syntax error, and the whole block fails silently. Ending each statement with its own semicolon makes every snippet safe to place next to any other, which is cheap insurance whatever the joining mechanism turns out to be.

I could add a small helper that appends the terminator and route every call through it. That would cover future calls too. But the calls are spread over many pages in this project, each with its own control, key and script, and they use RegisterStartupScript directly. Wrapping them all means touching signatures and call shapes for no behavioural gain beyond the semicolon. So I'll keep every call as it is and only terminate the script strings. The keys stay exactly as they are: the resource-based key, "openWindow", "closeWindow", "VerifyCustomPackages", and the DateTime.Now.ToString() key for the route search. That way deduplication behaves the same as today.

The strings that need care are the concatenated ones. In the logistic-route search the semicolon belongs after the final closing parenthesis of window.open, following the features string 'location=0,...,width=750,height=450', not inside any quoted piece. The same goes for the packages popup built from idSelInvoice, where the semicolon follows the closing ')' after the URL quote. The alert and wdwApply calls are simple.

The same pattern exists in the other pages that change together with this one. Those include the warehouse withdrawal page with udpWWithdrawal, the reception form with ShowBlockFieldsMessage(), and the YMS reception form with TimeLimitCheck() and the TemporaryNotReceived alert. Those get the same treatment, and I still need to sweep the rest of the web project for remaining RegisterStartupScript bodies without a terminator. Handlers added through Attributes.Add, such as the onclick for OpenWindowSearchEquipmentsInTransit(), are not startup scripts. I'll leave them alone here.

For verification, a test or manual check should drive a flow where several startup scripts are registered in one partial postback, for example saving and sending a notification. It should then confirm that the emitted script bodies each end in a semicolon and that the browser raises no script error. It should also check that the alert appears and that wdwApply opens and closes as before. A separate check should confirm that the two popup URLs, including the IdInvoice and LstDestinations query values, are unchanged.